The mugging event gets stuck when the victim's teleport misses the spot. After such a failed start, the event stays marked in progress until the fourth failure, and the victim is left held: persistent, ignoring events, and flagged as a scenario dummy. Ending a run early can also drop a wallet or count as a player intrusion when the player never came near. The intrusion flag also carries over from one run to the next. Each failed start should release the victim and end that run cleanly, so a later run can try again. A run that ends on its own should leave no wallet and record no intrusion.

Right now, when the victim lands more than 10 units from CurrentEncounter.Location, the code increments FailuresToStart. It clears InProgress only once that count exceeds 3. It never undoes what it did to the victim: SetIsPersistentNoClearTask, BlockPermanentEvents and the "scenario_dummy_ped" custom data all stay set. Because the victim is not yet in SpawnedEntities, cleanup probably never releases it. So on every failed start I will reset those three things on the victim and set InProgress to false. The counter and its log message can stay as they are. I am making the same change in the sibling mugging event. That keeps the two behaving alike.

Ending runs cleanly has a side effect on the async watchers. The intrusion watcher's condition already includes InProgress in the sibling, and probably here too. So when the event ends, that condition goes false and the final action runs, setting PlayerIntruded even though the player is far away. I will put an early return on !InProgress at the top of that action. The wallet-drop watcher has the opposite problem: its condition ignores InProgress, so it keeps polling a run that has finished. I will add InProgress to the condition so the watcher stops. That makes its final action run when the event ends, so the action also needs an !InProgress guard to avoid spawning a wallet. I also need to reset PlayerIntruded to false where InProgress is set at the start of a run. Otherwise the value from the previous run leaks into the next one.

Tests should pin down these cases. A start that misses the spot ends the run on the first failure and leaves the victim released. A new run starts with PlayerIntruded false. When a run ends while the player is far away, no intrusion is recorded and no wallet spawns. A fleeing mugger below 200 health, or a dead mugger, still drops the wallet while the event is running.